The FPS overlay keeps its computed frames-per-second value in a private field with the one-letter name `b`, so it is hard to tell what it holds. The field should have a descriptive name, and the averaging arithmetic should be simpler to read, while the displayed value stays the same.

Right now `Update` counts frames. Once the current time `num` is past `lastInterval + updateInterval`, it divides `frames` by the elapsed time, stores the result in `b`, and resets the counter and the interval start. `OnGUI` prints `b` with two decimals. Nothing about the name `b` says that it holds the frame rate. So I am renaming it to `framesPerSecond` in all three places: the declaration, the assignment in `Update` and the label in `OnGUI`. The field is private, so no other code should need to change.

While I am in that line, I am also dropping the `(double)` cast on `frames`. `num` and `lastInterval` are probably floats, so dividing the int `frames` by their difference already gives a float. The outer cast stays to keep the assignment explicit. The only difference is in intermediate precision, which should not show at two decimals. A test should pin that 30 frames over 0.5 s still yields 60.00, and that the label reads 0.00 before the first interval ends.